The item list view model no longer builds cleanly against the current shared libraries, and neither do several sibling view models. Its log calls use a category, `LogCategory.M`, that should no longer be used; the rest of the project is moving to a single general category. Its import-job polling checks status codes through a `JobStatus` enum rather than the job code constants used elsewhere. Some type names are now ambiguous because two service proxies and two spreadsheet libraries are imported together. I want the file to compile, log consistently and read job status the same way the rest of the project does.

The view model writes begin and end markers around `GetItemList`, the item import, the reorder point import, the generic import, the product class import and the save import path. Every one of those calls passes `LogCategory.M`. The sibling view models do the same kind of thing with `LogCategory.Information`, `UISERVICES` and `SERVICE`. They are all moving to `LogCategory.General`, so the logging category set is probably being collapsed to one general bucket. I'll switch every `LogUtil.WriteLog` call here to `LogCategory.General`. I'll leave the message text and the `TraceEventType` exactly as they are, so Information stays Information and Verbose stays Verbose. Only the category changes, and anyone filtering these lines by severity sees no difference.

The timer tick handler switches on `Job.status` and compares it with `(int)JobStatus.JOB_RUNNING`, `JOB_FINISHED` and `JOB_ERROR`. I'll compare against `JobCode.PROCESSING`, `JobCode.COMPLETED` and `JobCode.ERROR` instead, and the case bodies stay the same. Because these are `case` labels, the `JobCode` members have to be compile-time constants of a type that matches `status`, which is probably an int. I still need to check the declaration of `JobCode`, and also confirm that PROCESSING, COMPLETED and ERROR carry the same numeric values the server sends for running, finished and error. If they don't, the progress text would stall. The completed branch unhooks `Dispatcher_Tick` and reruns `SearchItem`, so it would also never refresh the list.

The imports cause a second set of compile problems. The file pulls in both `SpreadsheetGear` and `DevExpress.Spreadsheet`, and both expose an `IWorkbook`. It also imports both the catalog and the master data WCF proxies, which seem to share `BusinessException`, `errorImportVO` and `searchNumberVO`. I could fully qualify every use, but that touches many call sites in a large file. A using alias at the top settles each name once. So I'll add `IWorkbook = SpreadsheetGear.IWorkbook`, and point the three proxy types at `BriviRen.WSProxy.WcfCatalogService`, since the item and import code works against the catalog service. I need to check that no spot in the file really wants the master data version of those types, because the aliases would quietly redirect it.

While I'm in the imports, I'll drop `MivoLix.Views.DialogViews`, `Microsoft.Practices.ServiceLocation` and `DevExpress.Office.Utils`. They look unused here, and `ServiceLocation` is being removed from the confirm stock transfer view model as well. If the build complains about anything that was resolved through them, I'll put the import back and not guess.

Other files need the same treatment. The confirm stock transfer view model, the inventories list view model and the approval list view model get the same category switch and clean-up of unused usings. The inventories list one also needs aliases for `searchNumberVO` and `inventorySCO` from the inventory proxy, and the approval list one needs the same `IWorkbook` alias. The stock transfer one also has to follow two signature changes. `CheckORPermission` now takes a string array, and the unconfirmed check compares against `Constants.TRANSFER_CONFIRM_NONE` where it used `ItemTypeEnum.CONFIRMED_STATUS_Unconfirmed`. That check guards the "record was changed" error, so the constant must keep the same value or confirmed transfers could be confirmed twice.

For tests, most of this is checked by a clean compile. The one behaviour worth pinning down is the tick handler. Given a job whose status equals each `JobCode` value, the processing case should show the percentage, the completed case should collapse the busy indicator, detach the timer and trigger a search, and the error case should show the error state. A check on the logging config would also confirm that the `General` category is wired to a listener, so these messages aren't dropped.